The code in the tools manager that splits a dictionary entry into its sections (詞目, 拼音, 注音, 相似詞, 相反詞, 出處, 釋義, 例句, 用法) is hard to read. The header-offset array and the start and end positions use cryptic names that say nothing about what they hold. Anyone who has to fix or extend the parsing first has to work out what each variable means. I want these names to describe their roles and to match the `voB` naming already used in that block. The parsing behaviour and the output must stay exactly the same.

Today the block searches `voText` for each section header and records the positions in a ten-slot array called `FB_Index`. The tenth slot holds the position of the trailing "\n萌典" marker, which only serves as a terminator. For each of the first nine slots that was found, it moves past the header text: by 6 for the 注音 slot and the two 相似詞/相反詞 slots, and by 5 for the rest. That start goes into `voBJ`. It then looks for the next header that was found, defaulting to `voText.Length`, and puts that end in `voBZ`. Finally it takes the substring between the two into `voB[i]`. The logic is fine, but `FB_Index`, `voBJ` and `voBZ` tell a reader nothing. The `FB_` prefix also looks like a field-naming convention, which is misleading for a local array.

I plan a pure rename. `FB_Index` becomes `voB_Index`, so it visibly pairs with the `voB` result array. `voBJ` and `voBZ` become `voBegin` and `voEnd`, which match how they feed `Substring(voBegin, voEnd - voBegin)`. The code also invites a real cleanup. The inner `!= -1` checks repeat the outer one, and the `i == 2` branch and the `i == 3 || i == 4` branch do the same thing. The compound `voB_Index[i] += 6` also writes the advanced offset back into the array. I am deliberately leaving all of that alone. Folding branches or dropping the write-back would mix a behavioural risk into what should be a no-risk readability change, and it would make the review harder. The write-back is harmless here because the inner loop only reads slots after `i`, but that is worth revisiting separately.

Because only names change, every edge case behaves as before. A missing header still leaves its `voB` slot as `string.Empty`. A missing terminator still makes the last section run to the end of the text. The `i < 9` bound and the 10-element index array stay the same. I need to make sure every occurrence in the block is renamed, including the substring call and the inner search loop. Nothing outside the block should refer to these locals, but I'll confirm that the later `for (int i = 0; i < 9; i++)` loop only reads `voB`.

For verification, a test should feed a few representative entry texts through the parser: one with all sections present, one missing 注音 or 相似詞, and one without the 萌典 terminator. It should then assert that the nine `voB` strings are byte-for-byte the same as what the current code produces. Compiling cleanly plus that equality check is enough to pin down that this is a rename only.